Under a 64-bit process, scanning through this form can crash or produce garbage images. Locating a DIB's pixel data truncates the pointer to 32 bits. The scan-finished callback also fires before any pages have been transferred, so listeners react too early. Both need fixing so scanning works on 64-bit and completion is reported only after the pages arrive.

The helper that locates a DIB's pixel bits adds the palette size and biSize to `(int)bitmapInfoPtr` and casts the sum back to IntPtr. In a 64-bit process that cast throws or drops the high half of the address, so the pixel pointer is wrong. I'll keep the size arithmetic in an int and add it to `bitmapInfoPtr.ToInt64()` when building the new IntPtr. That is correct on both bitnesses. Another form has the same helper with the same cast, so it gets the identical fix. The new `BitmapFromDIB` code already does its offsets this way. A test should use a buffer at an address above 4 GB, or at least run as x64, and check that the pixel pointer equals base plus header size plus palette size.

In the `TransferReady` branch, `scanFinishHandler` runs before `TransferPictures` and before the per-page handling. A listener that reads results or tears down UI therefore sees nothing. I'll move the call to after `transferring = false` and before `CloseTwain()`. If an exception is thrown, the handler is not called from this path, so the catch block still needs a look. A test should check that every page callback comes before the finish callback.